Two API answers are wrong. A listing page whose listing type names a related item, such as ArticlesByRelatedGenre, PersonAndContentTypeAndSubContentType or RelatedStateAndContentTypeSub, should still answer getfull for a page that has no such item related. It should give the page's cms_name and an empty article listing, not fail. The magazine issue search should also report each issue's year as issue_year. Clients show both, so a bare listing page or an issue with no year field spoils the front end.

The listing page's getfull works out its articles from the listing type stored on the page. For types like ArticlesByRelatedGenre, PersonAndContentTypeAndSubContentType and RelatedStateAndContentTypeSub, it probably looks up a related genre, person or state first and uses that item's id or fields directly. When the page has no such relation, the lookup comes back empty and the request probably throws instead of answering. The fix I want is to treat the missing related item as "nothing matches". The page should still come back with its cms_name and an empty article_listing. I don't want a default genre or state substituted, and I don't want an error, because a listing that names nothing really has no articles. I still need to check each branch of the listing-type switch that dereferences a related item. Fixing only the three in the test would leave siblings broken, so I'll guard the lookup the same way throughout.

The magazine issue search builds its _magIssueList entries with cms_name and issue_title but no year. The year lives in intData3, so the entry should carry it as issue_year. An issue without intData3 should still serialize, probably as zero or null, the same way the other int fields are treated.

The tests should pin both down. One theory runs over the three listing types on a page tied to a website with listing "articleall". It checks that getfull with page=1 and take=2 returns "bare-listing" and an empty listing. The existing search test gets intData3 = 2024 on the spring issue and asserts issue_year is 2024. It still asserts a total of 1, which confirms the fall issue and the expired old issue stay excluded.